When a parts sales bill is cancelled, the audit log entry takes the bill number and buying company from the edit form's fields. Those fields may not belong to the bill being cancelled, so the log can record the wrong bill. The entry should name the cancelled bill's own number and company.

In the cancel path, the code checks whether `m_dtBill` holds the same SELL_ID as the history row `dr`. If it does, the code calls `cmdModifyBill(0)` and writes a "取消配件销售单" log entry. That entry takes the bill number from `txtBillNo.Text` and the company from `lueAccessoryBuyCompany.Text`. Those controls reflect what the form currently shows, not the row being deleted. They can differ from the row: the user may have changed the company selection, or the controls may have been changed in between. `cmdModifyBill(0)` might also reset them before the log line runs; that still needs a look. Either way, the audit trail can name the wrong bill or buyer.

The row `dr` is right there and is deleted just after, so I'll read `SELL_BILL_NO` and `COMPANY_NAME` straight from it before `dr.Delete()`. I should confirm the history table actually has both columns, and decide whether a DBNull value, which concatenates as empty, is acceptable. A test should cancel a bill while the form shows different values and check that the log names the cancelled row's number and company.